The room games' view models raise PropertyChanged through a shared holder of cached event-args whose name, `bqw`, says nothing about what it holds. Anyone reading a setter in TrueWordsGame or BiggerThanGame sees `OnPropertyChanged(bqw.X)` and has to go and look the class up before they understand it. The holder should get a descriptive name that states it contains the room games' property-changed arguments, and every caller should use it. Behaviour must not change: the same notifications must fire with the same property names. The point is only to make the code readable and easier to maintain.

In the TrueWordsGame model, every property setter does the same thing. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls `this.OnPropertyChanged` with a static, preallocated PropertyChangedEventArgs. Those args live in an internal static class called `bqw` in the `FentaVan.RoomGame` namespace. Its own summary says it holds "The PropertyChanged arguments the room games' models (BiggerThanGame, TrueWordsGame) raise, made once." The BiggerThanGame models also call `model.OnPropertyChanged(bqw.…)` for fields such as IsRoundEnd, Initiate, Joined, FirstCard, Result and Sex.

The caching is a good idea because it avoids allocating a new args object on every change. The name is the problem. `bqw` carries no meaning, so a reader of any setter has to jump to the definition to learn what the argument is. Since the summary already calls it the room games' property-changed arguments, I'll rename the class to `RoomGameArgs`. That name states what it is and where it is used.

I could also drop the shared class and have each setter build its own args with `nameof`, or give each model its own private static fields. I'm not doing either. The first brings back a per-change allocation, which is exactly what the cache exists to avoid. The second duplicates entries that the two games share, such as IsAudience, GameKey, GameId, PlayerName, PlayerIcon, OperateCountdown and GameRoundText. Renaming keeps the current design and only fixes the name.

The class is `internal`, so every reference must be inside this assembly. I'll switch each call site in the TrueWordsGame model from `bqw.X` to `RoomGameArgs.X`. That covers IsOperateClose, IsAudience, StateText, OperateCountdown, IsOperatePlayer, Tips, IsDoneRandom, SelectedIndex, GameId, GameKey, GameName, BossId, PlayerName, PlayerIcon, RoomNobilityBean, ChairIndex, GameRoundText, PlayerId, GameStatus, AudienceStateText, TwaType and IsEnterRoom. I'll make the same switch in the BiggerThanGame model files. The field names stay as they are, and so do the string passed to each PropertyChangedEventArgs constructor and the early-return equality guards. Only the class name changes.

A missed reference to `bqw` would fail at compile time rather than silently at runtime, which makes the rename low-risk. I should still search the whole assembly for other users of `bqw`, including any code outside these game models. I should also check that nothing already uses the name `RoomGameArgs` in a namespace that these files import, because a second type with that name would make the reference ambiguous. XAML bindings depend on the property-name strings, not on the C# class name, so they should not be affected. Anything that reaches the class by reflection would be, and that still needs a look.

For tests, the behaviour to lock down is the notification contract. Setting a property to a new value should raise PropertyChanged exactly once, with PropertyName equal to the property's own name. Setting it to the value it already holds should raise nothing. A test could subscribe to a TrueWordsGame model and exercise a few setters, for example Tips, SelectedIndex and IsEnterRoom, and do the same for one BiggerThanGame property. Those tests should pass unchanged before and after the rename. Checking that the same cached instance arrives on repeated raises would also confirm that the caching is still in place.